When a test helper that answers dialogs is disposed, it closes every open form in the application. That includes forms the test opened itself beforehand, such as a main window kept open across several dialog exchanges. Disposing the helper should close only the forms that appeared while it was active.

Today the Dispose path stops and disposes the timer, then closes every form in Application.OpenForms, and then asserts that nothing unexpected happened and that all answers were used. That was fine when each test opened nothing but the dialogs under test. Now a test can create and show a main window first and then use several short-lived Dialogs scopes to drive its menus. The first scope to end would close that window, and the following steps would run against a closed form.

The fix is to take a snapshot of the open forms when the helper is constructed and to close only the forms that are not in that snapshot. I do this instead of skipping particular form types, because a snapshot leaves the helper free of any knowledge of its callers. The snapshot is taken in a field initializer, so it runs before the constructor body and before the timer can start answering. A test should confirm that a form shown before the scope is still open after Dispose, and that a dialog left open inside the scope still gets closed.